When a list is hashed in parallel ranges, an exception thrown while hashing an item is lost. The caller returns as if all went well, and the hash can be incomplete or wrong. The failure should reach the caller, and every child stream should still get closed.

Right now each range gets its own child stream from hashStream.OpenChildStream(), and a Task.Run loops over the items, calling ItemDataController.Hash and then subStream.Close(). Nobody keeps hold of those tasks. If Hash throws, the exception sits unobserved inside the task, the method returns at once, and subStream.Close() is never reached. That child stream then stays open. Depending on how the parent stream joins its children, that probably means a stall or a bad result. Either way the caller never hears about the error.

I'll collect the tasks and call Task.WaitAll, so a failure comes back to the caller. Each task's body goes in a try/finally so the child stream closes even when Hash throws. WaitAll fits better than handling errors inside the tasks because it reports every failure together as an AggregateException. It also means the method returns only once all children are finished. Callers that expected the old non-blocking return probably need a look.

A test should make Hash throw on one item and check two things: the exception comes out of the call, and every child stream was closed.